In the test scene, each stage's boss button sits on the last page of the level list, and that list has only two pages. In the game, the boss counts as level 25 and has a third page to itself. Because of this, the tests cannot check where the player lands after a boss fight. Leaving through the End screen's close and Back, or through Pause's Home, should return to the page that holds the boss. The chooser's `show` output should also name the boss button on that page so tests can assert it.

Right now `BossButtons` takes the stage's `ChangePage` strip and places the boss at `(Page_Max - 1) * Distance_page`. It uses whatever `Page_Max` the strip already has, which the chooser dump reports as two pages. That puts the boss on the same page as ordinary levels. Returning from the boss probably works out its page from level 25, so it would point at a third page the scene never built. The fix is to set `Page_Max` to 3 on the strip before placing the button. The boss then gets its own page, and every level-list assertion that says "page 1/2" becomes "page 1/3". That covers the hard/normal checks in the boss reward test and the menu tests.

I could leave the page count alone and put the boss after level 24 on page two. That would not match the game's layout, and a return-to-page check would pass or fail for the wrong reason. The dump needs a change as well. It lists only `ChallengeLvBt` children, so a page holding just the boss would print an empty "levels:" line. Listing every `tk2dUIItem` on the page fixes that. Level buttons keep their current "N open k*" or "N locked" text, and anything without a `ChallengeLvBt` prints its bare name, so page three reads "levels: Bt_Thistle". I still need to check that nothing else under the strip is a UI item and would clutter the other pages.

The tests should pin down both ways out. After a boss win, tapping `Bt_close`, then `Thistle/Bt_Back`, then `show` should report "levels of stage 0, page 3/3" and list Bt_Thistle. In a later run, starting the boss again and leaving through `Bt_Pause` and `Pause_Com/Bt_Home` should also land on page 3/3. Both runs must end with no errors. The existing locked-hard and unlocked-hard assertions should only change their page count.